When a caller refreshes the current transitory model with a new graph configuration, the elements it already holds, such as a schema being relocated or a table being loaded, drop out of the model. They should stay in the same model across that refresh. Separately, the list of candidate databases for relocating a schema should also include the schema's own database.

Today refreshCurrentTransitoryModel assigns a fresh model from createTransitoryDataModel before resetting the graph configuration and calling refreshTransitoryDataModel. Any schema or table a caller obtained from the previous transitory model is orphaned: edits made on it, or relocation requested through it, go against a model the connection no longer holds. The method's name says "current", so it should build into the existing transitoryDataModel. Its maps keep an element that is already present, so refreshing into it probably extends the graph instead of duplicating those elements. I'll drop the re-creation and keep the reset and refresh calls, and reword the class summary from "builds a new" to "builds the" transitory model.

A test should take a schema from the transitory model, refresh it with a wider configuration, and assert that the same instance is still in the model. Alongside this, enumerateCandidateDatabasesToRelocateTo should pass every database to the consumer, the owning one included, so a list can show the schema's own. hasCandidateDatabasesToRelocateTo should keep its filtering wrapper and still count only other databases.